The test comments in this suite start with short tags such as "J72:" and "L22:" in front of the description of the behaviour each test checks. The tags mean nothing to someone reading the tests and only clutter the comments. Each comment should read as a plain description of the behaviour under test, with no leading tag. The same tidy-up is wanted wherever else these tags appear in the tests.

Each test here is preceded by a one-line comment that states the behaviour it pins down. Examples are the music intro handing over to its loop after the loop trigger, an unknown music name throwing only after the current music has stopped, muting setting the mixer's exposed volume to -80 dB, and a sound starting at most once a frame. Every one of these comments starts with an opaque prefix, "J72:" on the audio tests and "L22:" on the rect test. A reader cannot look that label up or act on it, so it adds nothing to the sentence after it. The sentences already stand on their own, so I plan to drop the prefix and capitalise the first word. I don't want to rewrite the descriptions, because they are accurate and closely match the test names.

I thought about keeping the tags but explaining them somewhere. That would keep an unexplained scheme alive for no clear gain, so removing them is simpler. No code or assertion changes, and the test names, the Playing helper and the test bodies stay as they are, so no new test is needed. The existing tests should still compile and pass unchanged. Other test files probably carry the same kind of prefixes, so I still need to search for that pattern across the test project and strip it consistently there too.